When the workbench window is hidden at the moment its status bar is enabled, the status bar stays empty after the window appears. It fills in only when some later status change arrives. The status bar should be built as soon as the window shows, so the first status, such as the perspective's load message, is visible from the start.

Enabling the status bar wires the statusbar service events and then calls InitializeStatusBarIfAlreadyVisible. That method does nothing unless Visible is true. The comments say the labels are built on the first status change after the window becomes visible. So a window that is enabled while hidden has no labels when it first shows. It only catches up if a status happens to change afterwards, and any status posted before the labels exist is lost. The natural hook is OnShown. After calling base, it builds the bar if StatusBarEnabled is true and m_StatusBarInitialized is false. Checking the flag keeps a window that was already visible at enable time from being built twice. I'll reuse InitializeStatusBarIfAlreadyVisible rather than add a second path, because Visible is true by then. Its comments and the one in the enable branch need to say the bar is also built when the window shows.

I'm leaving the path that reacts to status changes as it is, so a later change still works. A test should record the status strip's item texts at first show and check that they equal "Loaded perspective: Start". That pins down that the perspective's load is the first status and that it reaches the bar.